The answer-button template for dialogue is built locally inside the dialogue setup, so nothing else can reach it. It should live with the other shared prefabs on the asset set, so any scene-building code can use the same template consistently.

Today the dialogue setup calls Host.Prefab("Answer") itself, adds an Image and a "Text" label, and passes that local object to DialogueManager as AnswerPrefab. Every other reusable template, such as DamageText, SpellCell and TargetCell, is a public field on Assets and is built in its constructor. The answer template is the odd one out. I'll add an Answer field next to TargetCell and build it in the Assets constructor with the same three steps. Then the dialogue code passes a.Answer instead of its local variable. I'm not making a Cell("Answer") call because I don't know what Cell produces, so I'm copying the existing Prefab/Image/Label steps as they are.

The local construction has to be deleted in the same edit. Otherwise two "Answer" prefabs would be created, and it's unclear what Host.Prefab does with a duplicate name. A test should check that DialogueManager's AnswerPrefab is the same object as Assets.Answer, and that it has an Image and a "Text" child.